The software render manager no longer matches the rendering and engine-manager contracts it is meant to fulfil. It lacks the actor-drawing variants that take a camera, material and culling flag, or a light. It cannot hand a camera's matrices to a semantic effect. It never releases its sprite batch, upload texture or software buffers, so they leak after shutdown.

Today this class has a single DrawActor taking the camera position, target and a frustum, with an empty body. It has nothing for pushing view and projection onto a SemanticEffect, and nothing for cleanup. The interfaces it implements have probably grown: a DrawActor overload driven by ICamera3D, a RenderingMaterial and a cull flag, an ILight parameter on the position/target form, an effect-update method, and Dispose through IEngineManager. I still need to check those interface definitions so the signatures match exactly. The software path does not draw actors yet, so empty bodies for both DrawActor forms keep the class compiling without faking behaviour.

For the semantic update I copy camera.View and camera.Projection into locals first, because UpdateData takes them by ref and properties cannot be passed that way. I pass the nullable world through untouched, so a null world leaves the effect's world alone. Dispose frees SpriteBatch, Texture, and the device's Backbuffer and DepthBuffer. It has no guard against a second call, so that case depends on those types. A test should check that the effect receives the camera's exact matrices, with and without a world, and that all four resources are disposed.